The web upload exporter always reports success once its after-export step runs, even when the upload failed or was cancelled. The caller needs the real outcome of the upload. The HD check also has to build against the environment class under its current name.

The after-export step of the web exporter clears FileUploadProgressDlg.FilePath and calls PbExportManager.ReleaseResources. Then it returns ExportResult.ErSucceeded with no condition. Whatever the upload dialog ends with, an error or a cancel, the caller sees success. The new file exporter's AfterExport already returns this.ExportRet, the result recorded for the export, probably by the finish handler attached to the progress dialog. I'll do the same here so both exporters agree. Making up a separate success check inside this method would only duplicate what the dialog already knows.

In the bitrate check, PbEnvironment.WebUploadHD has to become PBEnvironment, the name the other new code uses. The PbApplication.PropertyData using looks unused now and can go. A test should pin down that a failed or cancelled upload returns that result rather than ErSucceeded, and that the file path is still cleared in that case.